The client's S7 request system diagnostics view shows each requested operand's size, which arrives in bits. Whole bytes should read as bytes and other sizes as bits. The size texts need to live with the I/O manager's other dialog texts so the view resolves them to the right strings.

The qualelia.Properties.Resources class exposes the I/O manager's dialog texts through the S lookup, and today it only carries the PROFINET device name check messages. The size column formatter in qualelia.Client uses Resources.SizeByte and Resources.SizeBit. It shows val/8 bytes when val % 8 == 0 and the raw bit count otherwise, so 16 shows as 2 bytes, 12 as 12 bits and 0 as 0 bytes. That unqualified Resources is probably resolving to some other resource class. I want the lookup to go unambiguously to this one, so the call sites get the full namespace and the two properties go here, next to the PNName entries. I also extend the summary to mention operand sizes.

The SizeBit and SizeByte entries still need adding to Resources/IOManagerResources.resx, and each should carry a {0} placeholder, since qualeliaFormat is just string.Format. A test should check that both keys resolve to non-empty strings and that the formatter renders 16, 12 and 0 as described.